GiantBomb lookups fail for games that are missing data, often newly listed titles. Searching fails when a result has no image, and fetching a single game fails when it has no image or no platforms. Users should still get these games back, with empty art or platforms, instead of an error.

Both GiantBomb mappings read g.Image.SuperUrl and g.Image.ThumbUrl directly. When the API sends no image object, that throws a NullReferenceException. In a search, one such game breaks the whole result list. The single-game mapping also calls g.Platforms.Select unguarded, so a game with no platforms fails there too. Genres is already null-conditional and Description already falls back to string.Empty, so this mapping already tolerates some missing data.

I could drop incomplete games or substitute empty strings. Skipping them would hide real titles, though, and a fake URL could mislead the UI. So I'll use null-conditional access and let BoxArt, Thumbnail and Platforms come back null. This matches how Genres is handled and how the IGDB mapping treats Covers. The IGDB mapping also calls g.Platforms.Select unguarded, so it needs the same guard. The tests should cover three cases. A "nebula" search where one game has platforms but no image should return a single result with a null thumbnail. A GiantBomb lookup of a game with neither image nor platforms should still return its name. An IGDB search for a game without platforms should return its id.